Three pause-related tests in the job-control test class each start with the same four steps. Each one books a job with create_job, starts it with ResumeJob, waits until its status is EXECUTING, and then asks for a pause with PauseJob. The tests that do this are PausedJobStopsAndResumesToCompletion, StoppedWorkerOfAPausedJobEnds and PausedJobReadBackFromTheServerGoesOnWhereItStopped. Because the setup is repeated, any fix to how a running job is paused has to be made three times, and the copies could drift apart. The setup should be written once and shared, and each test should keep exactly the behaviour it has today.

Today each of the three pause tests opens with the same four steps. It creates a VisualJob with create_job under its own name, calls Global.JobsMonitor.ResumeJob on its JobKey, and asserts through TestEnv.WaitFor that status(name) reaches "EXECUTING". Then it calls Global.JobsMonitor.PauseJob. Only after that do the tests differ. The first waits for a status that is neither EXECUTING nor COMPLETED and then resumes to completion. The second waits for the "has been reopened" progress line and stops the worker. The third waits for IDLING and reads the dump file size. The duplication is the only thing wrong: there is one idea, "a running job that has been asked to pause", spelled out three times.

I want a private static helper in the same class, pausing_job(string name), that does those four steps and returns the VisualJob. The tests need vj.JobKey afterwards, and StoppedWorkerOfAPausedJobEnds passes vj to progress_has. The helper keeps the EXECUTING assertion inside it, so a job that never starts still fails the test at the same point as now. I considered also folding in the wait that comes after the pause. I chose not to, because that wait is exactly where the tests differ, and a helper that takes a predicate would hide the thing each test is about. The name reflects that the pause has only been requested, not reached, and a short summary comment says so.

There are some edge cases to keep. The helper must call create_job with the caller's name unchanged, because each test looks up its status, and in one case the dump file, by that name: CTL_PAUSE, CTL_STOP and CTL_RESTART. The order of calls must not change. Pausing before the job is EXECUTING would probably behave differently on the server side. The comment in StoppedWorkerOfAPausedJobEnds about the pause detaching the worker should stay where it is, because it explains the wait that follows, not the setup.

Nothing outside this class needs to change. create_job, status and TestEnv.WaitFor stay as they are, and each test's own assertions stay untouched. No new test is needed, because this is a refactor of test code. The check is that all three tests still pass, and that a failed start still fails inside the helper.